When a task helper starts a second run before the first has finished, the first run's cleanup disposes the cancellation source that now belongs to the second run. The newer run then can no longer be cancelled cleanly. Each run should clean up only its own source.

Today RunTask assigns a new CancellationTokenSource to the _cancellationTokenSource field and passes that field to getTaskFunc. The finally block in the RunningTask continuation reads the field again only when the run ends. If another RunTask call has replaced the field in the meantime, the earlier run disposes the later run's source. The later run's token is then backed by a disposed source, and cancelling it probably throws or does nothing.

I capture the new source in a local at creation time and still assign it to the field, so Cancel keeps reaching the most recent run. The local goes to getTaskFunc, and the finally disposes the local. I considered clearing the field or comparing it before disposing, but that does not fix the race.

A test should start one run, then a second run, and let the first finish while the second is still waiting. It should then check that the second run can still be cancelled.